In the deposit agreement control, several handlers use local variable names that misdescribe their contents. The date-validation handlers store the result of comparing the deposit date with the signing date in a variable called `flg`. The audit, cancel-audit and status-reset handlers hold the agreement's internal id (the `zjxyb_nm` column) in a variable called `json`, though no JSON is involved. A reader could wrongly think a JSON payload is being sent to the service or built into the SQL. Rename these locals so each name says what it holds, with no change in behaviour.

Two date handlers compare `txtCRRQ.Text` with `txtQDRQ.Text` through `ZJPubFunction_DateTime.CompareDate`. Each keeps the integer result in `flg` and shows a message when it is below zero. The audit handler, the cancel-audit handler and the handler that sets `zjxyb_xyzt='01'` all read `ds.Tables[0].Rows[dataMgr.Position]["zjxyb_nm"]` into a string named `json`. They then pass it to `ZJDepositAuditSave`, pass it to `ZJDepositCancelAuditSave`, or escape it and concatenate it into an update statement. The value is only an agreement key. The name `json` is misleading, and it matters most at the service calls, where a reader might assume those methods take serialized data.

I'm renaming the key variable to `xynm`, which matches the `zjxyb_nm` column naming the codebase already uses. I'm renaming the comparison result to `cj`, a short name for the date comparison. That is a judgement call: a longer English name would also work, but a short local that fits the domain abbreviations elsewhere in the file seems more consistent. I'm not extracting a shared helper for the repeated row lookup or the duplicated date check. That would change structure, and here I only want readability.

Every use has to be updated together. That means the `if (cj < 0)` checks, both service calls, and the `Replace("'", "''")` escaping in the SQL string, which stays the same apart from the variable name. Each rename is scoped to a single handler. I should still confirm that no field, parameter or other local with the same new name already exists in those scopes, because shadowing or a compile clash would be the only real risk. The messages, the `Focus()` calls and the `dataMgr.Position == -1` guards stay as they are.

This is a pure rename, so behaviour should be identical. A test would be a build, followed by a check that auditing, cancelling an audit and resetting status still send the same `zjxyb_nm` value. The date checks should still reject a deposit date earlier than the signing date with the existing messages.